The MonitorSpectrum presentation code has a long list of using directives at the top. Most of them point at Agilent.SA framework, presentation, messaging, hooks and Xsa.Presentation namespaces that the file no longer needs or that have moved under the Keysight.XFramework namespaces. This clutters the file, ties it to old namespaces, and gets in the way of the wider move to the Keysight framework. The file's imports should list only what the code actually uses, it should point at the current framework namespaces, and it should still compile and behave exactly as before.

The file in the Xsa.Presentation.MonitorSpectrum namespace opens with roughly forty using directives. Most are for Agilent.SA.FrameworkCore, the FrameworkPresentation family, PresentationInterfaces and its sub-namespaces, XPresentation with SoftPanel, PanelFactory and UnitTermination, several Xsa.Presentation sub-namespaces such as Annotation, Graticule and MeasResults, and a Split alias for MeasResults.Split. The types the class really depends on appear to come from a small set: System.Collections.Generic, System.Windows, ResourceCatalog, InstInterfaces, Measurements, Measurements.MonitorSpectrum, Instrument.Shared, Types and Utils. The rest are leftovers, or they are framework types that now live in Keysight.XFramework.Common and Keysight.XFramework.Presentation.

I plan to trim the list to the imports still needed and add those two Keysight.XFramework namespaces. The sibling MonitorSpectrum files and the other presentation areas such as LogPlot, SpectralFlatness, SweptSA and CustomOfdm get the same treatment, so the whole assembly agrees on namespaces. I considered keeping the old imports and adding the new ones next to them. That would risk ambiguous type names wherever a type exists in both the old and new namespaces, so a clean replacement is better.

The risky part is a namespace that looks unused but quietly supplies an extension method or an attribute. The Split alias also needs a check that nothing in the body still refers to it. If a type or extension method goes unresolved, the compiler will show it, and I add back only that one import. Since the body does not change, the test is simply that the project builds without new warnings. The MonitorSpectrum view model should also still bind and run as before.